Assigning a new category list to a Document through its Categories property loses change tracking. After the assignment, adding or removing categories, or editing a category in the new list, no longer marks the document changed. Edits made after replacing the list should still mark the document changed.

Today the constructor subscribes _categories_ListChanged to the initial _categories list, and the Categories setter just swaps the field. After a replacement, the old list still holds the handler, which keeps that list reporting into this document. The new list has no handler at all, so list edits go unnoticed. The categories inside the new list are also never tied to Document_CategoryChanged, so edits to a single category are missed as well.

In the setter I unhook the handler from the outgoing list, assign the new one, hook ListChanged on it, and subscribe each contained Category's CategoryChanged. I only take this approach if Document_CategoryChanged is an existing handler, which I still need to confirm. I am leaving some gaps open. Categories in the outgoing list keep their CategoryChanged subscriptions. A null value would throw. Assigning the same list again would subscribe each category twice. A test should replace the list, then add an item and edit an existing category, and check that the document is marked changed both times.